The helicopter spawning script is hard to read because it is full of casts that do nothing. Field initialisers and the values set in Reset wrap plain literals in (int), (float) or (bool). Every check for the rocket component casts the lookup result before testing it. The rotor spin script has the same noise in its Rotate calls. I want these redundant casts gone so the code reads like ordinary C#. Behaviour must stay exactly the same: same starting values, and the same rule that helicopters without a rocket component are skipped.

Today the class sets its fields with forms like int instantiateTime = (int) 2, float fireRate = (float) 3 and public bool isWayPlus = (bool) true. Reset does the same for HeliStopTime, nextHeliTime, instantiateTime and the three flags isHeliInstantiate, isHeliMove and isHeliStop. Each literal already has, or implicitly converts to, the declared type. A constant int converts exactly to float, and true or false is already bool. So the casts change nothing the compiler produces. They only make the reader stop and wonder whether a conversion matters.

The less obvious case is the rocket-component guard, which repeats in the rotate-toward-player code and in each wave's move logic for wayPointCommanche, wayPoint2 through wayPoint5. The condition casts GetComponent(typeof(HeliFiringRockets)) to HeliFiringRockets and then relies on Unity's implicit bool conversion. As the existing comment says, that conversion is false when the object is null or destroyed. GetComponent with a type argument returns either a HeliFiringRockets or null, so the cast can never fail and never alters what the test sees. Testing the returned Component directly uses the same UnityEngine.Object conversion and gives the same true/false answer. I drop the cast only in the condition. The body must keep its cast, because enabled lives on Behaviour, not on Component, and the plain Component would not compile there.

The code itself suggests a larger rewrite. I could switch to the generic GetComponent<HeliFiringRockets>(), fetch the component once into a local instead of twice, or fold the five near-identical wave blocks together. I am not doing any of that here. Each would change call patterns or structure, and this pass should leave behaviour provably identical and the comparison trivial to review. Collapsing the duplicated lookup is worth doing later on its own.

Edge cases to keep in mind. The literal 0 assigned to HeliStopTime and nextHeliTime is fine whatever their numeric type. The field comment says the stop deadline is held as whole seconds, so probably int. Everything else in Reset stays as is, including randomNumber = 1 and i = 0, which already had no casts. For the guard, the destroyed-object case still behaves the same, since the overloaded bool conversion applies to any UnityEngine.Object. The guards that reach into wayPoint5[3] and wayPoint5[1] keep those indices unchanged.

The same cleanup belongs in the rotor spin script. There, Rotate is called with (float)0 for the unused axes on backFan and topfan, and plain 0 binds to the same three-float overload. The rest of the project probably has more of this pattern and still needs a look, but I keep this pass to these two scripts.

For testing, nothing new should be observable. A check should pin down the initial values: instantiateTime 2, NUMBER_OF_HELI_POSITION 7, randomNumber and way 1, fireRate 3, bulletSpeed 1, isWayPlus true. It should also confirm Reset restores the zeros and false flags. A play-mode check should spawn one helicopter with HeliFiringRockets and one without. It should then confirm the first has the component enabled while rotating toward the player and disabled when it leaves. The second should simply be skipped without error.